The auto-layout and clipping code in the UI panel is hard to read because nearly every use of `padding` and `autoLayoutPadding` is wrapped in an explicit float cast. This happens in the start-position setup, the wrap checks, the per-child step sizes and the clipping-plane corner offsets. The casts add noise to long conditions that are already hard to follow, and they hide the actual geometry. I want these expressions made simpler and easier to review. Layout results, wrapping decisions and clipping must stay exactly the same as they are now.

The layout routine computes start positions from the panel size minus padding. With a right start, x is `size.x` minus `padding.right` minus `autoLayoutPadding.right`. With a bottom start, y is `height` minus the bottom paddings. It then decides per child whether to wrap and advances by the child's size plus `autoLayoutPadding.horizontal` or `.vertical`. The clipping code shifts the panel corners inward by `panelPadding.left/right/top/bottom` times `unitsPerPixel` along the `right`, `left`, `up` and `down` vectors. In every one of these places each padding field carries a `(float)` cast.

Those casts do nothing. The RectOffset fields are probably integers. Each one already sits in an expression with a float on the other side: `size.x`, `height`, `child.width`, `child.height`, `x`, `y`, or a Vector3 that is multiplied by a float. C# converts int to float implicitly in those cases, and it uses the same conversion an explicit cast would. The result is bit-for-bit identical. The one thing to check is evaluation order. Take `right * panelPadding.left * unitsPerPixel`. It groups left to right, so the first step is Vector3 times int, which resolves to the Vector3-by-float operator through implicit conversion, and then the result is multiplied by `unitsPerPixel`. That is the same sequence as with the cast. No sub-expression does arithmetic only on integers, so no step changes from integer to float math. Integer division would be the dangerous case, and none appears here. Comparisons such as `x - child.width <= padding.left` promote the right-hand side to float, just as the cast did.

I considered other cleanups the code invites. I could cache the padding values into local floats, much as the clipping code already copies `padding` into the local RectOffset `panelPadding`. I could also pull the long wrap conditions out into helpers. Both would change the structure of the code and make review harder, and the goal is purely readability with zero behavioural risk. Dropping the casts in place keeps every line's meaning and position, so a reviewer can confirm equivalence line by line. I leave the conditions themselves untouched, including the `>=` and `<=` that make an exact touch of the padded edge wrap, and the comments that document those rules stay accurate.

Edge cases are about types rather than values. If `padding` or `autoLayoutPadding` were ever anything other than an integer-field RectOffset, the casts might have mattered. This still needs a look in the property declarations, though the `RectOffset panelPadding = padding` assignment already shows `padding` is a RectOffset. Negative padding converts the same with or without the cast. Very large integers would lose precision in float either way, so the behaviour is still identical.

Nothing else has to change. This is expression-level cleanup inside one routine and the clipping-plane computation. The method signatures, the `m_CachedClippingPlanes` assignments and the layout state variables all stay as they are.

A test should pin down layout equivalence. For a panel with non-zero padding and autoLayoutPadding, each start corner and each direction should give the same child `relativePosition` values as before. It should include the documented wrap case: width 200, padding.right 4, x 150 and a child 46 wide wraps because 196 >= 196. It should also cover the step case, where a 50-wide child with 2 left and 2 right padding advances x by 54. For clipping, the four cached planes should be compared against expected values for a known padding and `unitsPerPixel`.